When an object's file is in neither the workspace nor the depot, refreshing it through the version control plugin marks it as out of sync. That is misleading, because the file has no version control status at all. Such an object should still come back as not editable (NotAvailable), but its status should stay Unknown, not OutSync.

In the plugin's refresh path, the loop over validAffectedObjects collects every object whose FileRights is still NotAvailable. It then overwrites VersionControlStatus with FileStatus.OutSync unconditionally, and the comment says these objects are marked as writable elsewhere whatever their status was. For a file that no workspace maps, the status query probably leaves the status at Unknown. Forcing OutSync then wrongly tells the user a newer depot revision exists. The smallest fix is to leave an Unknown status untouched and still add the object to Result. That way the rest of the handling for NotAvailable objects, including the writable marking done elsewhere, keeps working. I am not adding a separate "no status" rights value. I also need to update the comment so it no longer claims this happens whatever the status was.

For the test, I start the plugin with the checkout services and wait for an active changelist. I create a FileEntity pointing at a file named missing.lsx under m_Workspace that does not exist, add it to an EntityController, call RefreshObjects, and pump until FileRights leaves Unavailable. The test then asserts that FileRights is NotAvailable and VersionControlStatus is Unknown. Cleanup clears the controller and restores the service manager.